The slope face outline is built wrong when the slope toe or slope-off points are included. Each of these points links its "next" neighbour back to itself, so the chain of face points breaks. It should link to the point that follows. The geometry or face walk that uses this outline gets a broken or self-referencing face.

In the face-point builder, each FacePts takes an index, a previous index, a next index and a point. The indices are worked out from retVal.FacePt.Count at the moment the point is added. For the SlopeToe and SlopeOff points, the index and the next index are both Count. The point's next link therefore points at itself, and the point added after it is never reached. The fix is to make the next index Count + 1, the slot the following point will take. The final MaxXBottom point already closes the outline by linking back to 0.

I keep the Count-based scheme rather than hard-coding indices. Both points are optional: one, both or neither may be added, depending on the X comparisons. Count + 1 stays correct in every case because the MaxXBottom entry always follows. The wall layer builder uses the same pattern and needs the same change. A test should build outlines for each combination of optional points and check that every next index equals the following entry's index, with the last entry wrapping to 0.